In the prescription form, the handlers that insert a new row into tbltajvizdoktor and delete a row by idnoskhe both name their SQL command variable "mycommad". The name is a misspelling of "mycommand", and anyone searching the code for the command object misses these two blocks. I want the local variable spelled correctly in both places so the code reads cleanly and is easy to grep. Nothing else should change: the SQL text, the parameter bindings, the connection handling, the messages shown to the user and the database results must all stay exactly as they are.

There are two blocks. The insert block opens a SqlConnection from cs and builds a SqlCommand called mycommad. It binds thirteen columns through the named parameters @a through @l, and @i is bound once but used for both tedadkoltajviz and mandetedadkoltajviz. It runs ExecuteNonQuery and closes the connection. The delete block builds the same kind of command, deletes from tbltajvizdoktor where idnoskhe equals @N, uses lbliddaro.Text as the value, runs the command, and then shows a Farsi message box. Both blocks work. The only problem is that the local is spelled "mycommad" and not "mycommand".

This is a pure rename. I keep it to the local identifier, because each variable is declared inside its own else block. The new name cannot clash with anything outside those scopes unless a field or another local in the same scope already uses "mycommand", and I should check the rest of the method bodies before I save. If such a field exists, the compiler would still prefer the local, but the code would become confusing, so it needs a look.

The code invites some other cleanups: wrapping the connection and command in using blocks, replacing AddWithValue with typed parameters, or dropping the redundant Parameters.Clear calls on a fresh command. I am leaving all of them alone. Each one could change behaviour or error handling, and the request is only to fix the spelling. Keeping the change textual means a reviewer can confirm it by eye. The SQL strings, including the reuse of @i, stay character for character the same, and so does the order of the Open and Close calls. The comments about @i being bound twice and about the dates being stored as the Persian display text are still accurate, so I keep them.

Edge cases are limited to missing an occurrence. In the insert block the name appears in the declaration, the Connection assignment, Parameters.Clear, the CommandText assignment, every AddWithValue call and ExecuteNonQuery. In the delete block it appears in the declaration, Parameters.Clear, Connection, CommandText, one AddWithValue and ExecuteNonQuery. Any occurrence I miss turns into a compile error, not a silent fault, so the build itself checks completeness. The same misspelling probably appears in other handlers in this file or in other forms. I should search for it, but I leave those places unless the request grows.

Nothing else has to change. The variable is local, so no designer file, event wiring or other class refers to it. I should rebuild to confirm there are no stray references.

To test this, I would insert a prescription with known values and check that the row appears in tbltajvizdoktor with mandetedadkoltajviz equal to tedadkoltajviz. I would also check that both date columns hold the selectors' text. Then I would delete that row through lbliddaro and confirm it is gone and the confirmation message still shows. Both results should match the behaviour before the rename.